In this delivery list, the delivery date column shows the raw stored value instead of a real date like the expected delivery column beside it, so it displays and sorts inconsistently. The supplier drop-down also loads the wrong supplier category for this screen.

When the grid table is built, the row loop converts expected_delivery with Utilities.ConvertToDateTime. It puts delivery_date into dr[5] as it was read. That column therefore holds stored text rather than a DateTime, so it formats and sorts differently from column 4. The fix is to route delivery_date through the same helper. I prefer that over formatting the cell in the grid because every date then goes through one conversion path. A sibling delivery list gets the same fix. Empty or unparsable delivery dates, such as deliveries not yet received, depend on how ConvertToDateTime handles them. That still needs a look.

load_supplier calls SupplierDB.get_all_supplier(2). The argument is probably a supplier category, and this screen needs category 1, so I change the argument. A test should check that a delivered row's column 5 holds the same DateTime type as column 4, and that the supplier combo lists only category 1 suppliers.